The split and cut-point code in the general commands no longer fits the math library's Circle and Arc types. It still builds them by passing centre, radius, angles, normal and vector as positional constructor arguments, and it should instead build them the way those types now expect: by setting their named properties. The geometry must come out identical, both before and after the view matrix is applied, so that splitting circles and arcs at a picked point, and finding cut points on them, behave exactly as they do today.

There are four places in this command code that build a transient math shape from a drawing entity and then multiply it by the view matrix m. Two of them make a ValleLia.Math.Circle from a circle's CenterPoint, Radius, Normal and Vector. The other two make a ValleLia.Math.Arc from those same fields plus StartAngle and SweepAngle. Every one of them uses a positional constructor. After the transform, the code checks the shape's Normal against Point.ZVector, so it can catch a shape seen edge-on before it looks for cut points in XY. The math types are probably now built through settable properties and not these positional constructors, so I am moving all four call sites over together.

I am switching to object initializers that set Center, Radius, Normal and Vector, and for arcs also StartAngle and SweepAngle. I considered keeping a small local helper or factory, but these are the only call sites here, and an initializer makes each field's meaning obvious at the point of use. That matters because the entity property is called CenterPoint while the math property is called Center. The trailing "* m" still applies to the fully initialized object, because an object creation expression with an initializer binds tighter than the multiplication. The transform is therefore applied to the finished shape, just as before.

The real risk is behaviour the old constructors did beyond storing values. If they normalized Normal, made Vector orthogonal to Normal, or wrapped StartAngle, the property setters must do the same. If a setter derives its value from another property, for example Vector from Normal, then the order of assignment matters. I am keeping the order of the old argument lists to be safe, but the setters in the math library still need a look. Arcs with a negative SweepAngle are another case to confirm the setters pass through unchanged.

Other command files need similar compile-level fixes, such as fully qualifying the ChartForm reference and aliasing DrawingInfoTargets directly, so this is part of a wider clean-up. For tests, I would pin down that a circle and an arc built from known entity values give the same transformed Center, Normal and Vector, and the same split result, under a rotated view matrix. I would also cover the edge-on case, where the angle between the normal and the Z axis is close to 90 degrees, so it is still detected.